The opponent car's obstacle avoidance breaks after its first right-side detection. Once the forward-right or right-side sensor has hit a tagged obstacle, the car keeps acting as if the right is blocked. Later obstacles on its left no longer turn it away, so it drives into them. The car should judge each frame only by what its sensors see in that frame. The helper also should not advance its reset timer or rotate the car when the game is not playing. Avoidance should behave predictably in play and under test.

In Update, the helper casts four rays: forward-right, right side, forward-left and left side. When a forward-right or right-side ray hits a collider tagged avoidTagName, the car yaws by Time.deltaTime times -rotationSpeed and sets rightHit or rightSide to true. The left-hand sensors rotate the other way only when both rightHit and rightSide are false. That check gives the right side priority when both sides see an obstacle, as the comment says. Nothing on the visible paths ever sets these flags back to false, though. After one right-side detection the left sensors stay muted, and the car stops steering away from obstacles on its left.

The priority rule is fine. The problem is that the flags carry over from one frame to the next. I will clear rightHit, rightSide, leftHit and leftSide to false just before each one's raycast. Each flag then means "this sensor saw a tagged obstacle this frame". Clearing them one by one, next to their own sensor blocks, keeps the existing order intact. The right sensors still run first, so their fresh values are set before the left sensors read them. I could clear all four at the top of Update instead, which works just as well. Clearing each one beside its own block keeps the reset visible where the flag is used. Turning the flags into locals is not an option, because they are read from outside, and the tests set rightHit directly.

There is a second issue. Update also advances timer and applies several rotations using Time.deltaTime, with nothing tied to whether the application is playing. That includes the fast spin once timer reaches 10. When the game is not playing, the timer should not advance and the car should not turn. I will compute one deltaTime per frame: Time.deltaTime when Application.isPlaying, otherwise 0. I will use it for the timer and for every Rotate call, including the rotationSpeed * 10 spin. Using a single local also keeps all the rotations in a frame on the same step.

Some edge cases. A ray can hit a collider whose tag is not avoidTagName. The flag has already been cleared, so that sensor counts as clear, which is the intended result. When both sides see tagged obstacles in the same frame, the right side still wins. Each sensor block still calls Physics.Raycast twice. That is wasteful but has no effect on the flags, so I will leave it alone here. The scene set-up script that places a rock and one opponent probably needs checking to confirm it still builds the racer and waypoint data that the respawn path expects.

The tests should fix these behaviours in place. Set rightHit to true before the frame, put a wall only on the left, and the car must still turn right. That proves stale state is discarded. A non-avoided tag on the right with a wall on the left must also give a right turn. Walls on both sides must give a left turn, so the right-side priority is still covered.